Several command wrappers in the PR9000 module class hold a payload or response in a local variable that is used once, on the very next line, and never again. This applies to getting the region, getting the RF channel, reading RSSI, reading tag memory, and setting the Type C select and query parameters. The extra names make these short methods longer and noisier than they need to be, and they make the class harder to scan. I want these wrappers tidied so each reads as one plain call, with exactly the same bytes sent and the same results returned.

Each of these methods follows the same pattern. cmdGetCurrentRegion and cmdGetcurrentRFchannel build an empty byte array in a local, pass it to SendRecvPr9000Command, then read byte 0 of the response. cmdSetTypeCSelectParas and cmdSetTypeCQueryParas store the result of MakeSelectParasBytes or MakeQueryParasBytes in a local only to hand it straight on. The tag-memory read stores the response in resp and returns it on the next line. cmdGetRSSI converts the response with ByteConv.ToU16 into rssivalue and then returns that. None of these locals is reused, checked, or logged, so they add lines and nothing else.

I plan to inline each one: pass new byte[0] or the Make…Bytes() call directly as the argument, and return the send or convert result directly. I keep a named local where it earns its place. The region method still indexes info[0], the RF channel method still indexes resp[0], and cmdGetRSSI still converts resp. Those locals are used, and putting the indexing on the call expression would only make those lines harder to read. I also leave the payload-building code in the tag-memory read alone, because that buffer is filled field by field before it is sent. I could go further and use a shared empty-array constant or a helper for the "send with no payload" pattern. That would reach past these methods and change how they allocate, so I am not doing it in this tidy-up.

Evaluation order does not change. The payload is still built before the send, and the conversion still happens after the response arrives. Any exception thrown by MakeSelectParasBytes, by SendRecvPr9000Command, or by indexing a short response surfaces exactly as it does today. Return types stay the same: Pr9000Region, uint, ushort, and byte[]. Nothing outside these method bodies needs to change.

A test should pin the behaviour that must not move. With a stubbed transport, it should capture the command code and payload bytes each wrapper sends, for example an empty payload for the region and RF-channel queries and the exact select and query parameter bytes. It should also check the returned value decoded from a canned response: the region enum from byte 0, the channel from byte 0, the RSSI as a 16-bit value from offset 0, and the raw bytes from the memory read.